The disk manager screen, where parents see what has been downloaded and free up space, has no coverage in the player tests. It cannot even be opened in the test harness, because its additive scene has no builder there. We want a test that starts from the home screen with one downloaded activity and opens the disk manager. It should check that the activity is listed under its category with a file size, that declining the delete prompt keeps it, and that confirming removes its files and its row and shows the empty note. It should also check that Back closes the screen.

Right now the test class has one helper, OpenParents. It resets the engine loop, signs up (on a platform or not), relaunches until "Kids Mode" is active, then calls ForParentsController.Open and waits for "ForParents". The disk manager test needs that same path to the home screen, but it must not land in the parents area. I'll split the helper. The reset, sign-up and relaunch go into a void Home(platform). OpenParents then calls Home(platform) and keeps its own Open plus the wait for "ForParents". Existing tests go on calling OpenParents and should notice no difference.

The test cannot run until the scene exists in the harness. DiskMgrController.Open loads "DiskManagement" additively, and scene files are not available here, so the scene registry needs a DiskManagementScene.Build entry. That builder wires the Back, Delete All and Dialog Yes/No buttons to DiskMgrActions. It also sets up the "No Items" label, the Games/Videos/Playlists categories each with a "List", and the row prefab loaded from Resources. The test's object paths follow those names: "Games/List/<name>", "<name>/File Size/Text", "<name>/Delete", "Dialog/No", "Dialog/Yes", "DiskManagement/No Items" and "DiskManagement/Back".

For content I take the first activity of the first topic through AppController.GetInstance()._topics[0].GetAllActivities()[0]. I call Download() and wait until downloadStatus reaches READY. I assume the first activity is a game, because I look for it under "Games". If topic data ever puts a video first, the lookup fails with a clear timeout, not a confusing error. I open the screen with DiskMgrController.Open("laucher"). The argument's spelling is odd, and what it is checked against still needs a look. Since it is only a label for where the screen was opened from, I pass it as written.

Before any deletion, the test pins three things. The row appears under Games/List, "No Items" is absent, and the file size text is not empty. I check that the size is non-empty, not an exact value, because the exact size depends on the fixture files.

The delete flow has two branches. Tapping Delete and then Dialog/No must leave game.IsDownloaded() true. Tapping Delete, then Dialog/Yes, then waiting 1 must make IsDownloaded() false. After that the row named after the game should be gone, "No Items" should appear, and tapping Back should remove the "DiskManagement" root. The wait covers any dialog fade or async deletion before the assertions. If that proves flaky, I can replace it with an Until, but the other steps already use Type's synchronous taps.

While I'm in the file, I'll add using UnityEngine.UI. Then the existing UnityEngine.UI.Text lookups and the new ones can all use plain Text. That is purely cosmetic and behaves the same.